The decoded log writer spells the outgoing packet direction as a bare "out" string in about ten places and names the finishing spell by a hard-coded internal name, when the project already has shared names for both. A typo or a later rename would silently turn off a filter with nothing to flag it. Two local variables in the damage handler also have misleading names. I want this file to use the shared names and to have clearer variable names, with no change to what gets written to the log.

Right now the writer gates several observers on `row.Direction == "out"` or `!= "out"`. These are the character GUID mapping from joins, local equipment and destiny observation, yellow corrupted knockdowns, player introductions, equipment item state, inspection responses, code 91 resources, and the `ServerFor` choice between source and destination address. Each is a separate literal. A misspelling in any one of them would compile and simply stop matching, and that filter would quietly drop out. The event 19 finishing check in the video-record path also compares the spell's `InternalName` against the literal "SPELL_IRONCLAD_PACT", which is the same kind of fragility.

The fix is to point every comparison at the existing shared names, `PacketDirection.Out` for direction and `FightSchema.Knockdown` for the finishing spell. Since this file can change without touching anything else, `Direction` keeps its current type. So `PacketDirection.Out` is probably a string constant equal to "out", not an enum value. Before relying on it I will check that it is exactly "out", in lowercase. The comparisons are plain `==` and `!=`, which are ordinal, so any difference in case would invert or disable filters. I also need to confirm that `FightSchema.Knockdown` really holds "SPELL_IRONCLAD_PACT". The name reads more like a role than a spell, so this is the one substitution where a wrong value would change behaviour: the finish resolver would never fire and `videoResultAt` would never be set from that branch.

An alternative the code suggests is turning `Direction` into a real enum so a typo cannot compile at all. That would spread into `Evidence` and every producer and consumer of rows, which is well beyond a cleanup of this file. Using the existing constants gets most of the benefit with none of that reach. Likewise, I am not changing the server address prefixes in `ServerFor`. They are data, not repeated identifiers, and moving them belongs in a separate change.

In the damage handler, `killerDeadUntil` is read from `defeatedUntil` for the attacker. The name suggests the attacker killed someone, but it is simply the attacker's post-death window, so I am renaming it `attackerDeadUntil` to match `targetDeadUntil` beside it. `originSide` holds a nullable entity id, the player on the other team, not a side. The comment calls it the enemy, so `opponent` says what it is. These renames are local, and the following `is { } enemyId` pattern reads naturally with the new name.

Nothing else needs to change if the constant values match. I will search the file for any remaining "out" or "in" literals compared against `Direction`, so the file stays consistent. Some may be in code I am not editing here, and those are worth a look.

Tests should pin the behaviour rather than the spelling. Feeding an outgoing and an incoming row with the same decoded entry through equipment item state, code 91 resources and corrupted knockdown should show effects only for the outgoing one. `ServerFor` should return the region from the source address for outgoing rows and from the destination otherwise. The event 19 finishing path should still complete a round when the cast spell's internal name is the ironclad pact, which also guards against the constant pointing elsewhere. Damage suppressed inside an attacker's or target's post-death window should stay suppressed after the renames.